When a detail line in the costs grid is duplicated, the copied values can land in the wrong row, because the code assumes the new row is always the last one. The duplicate should always be written into the row that was just added.

Tlb_D_Dupligc_Click reads the source index from GetFocusedDataSourceRowIndex before calling AddNewRow. It then takes the new row's handle as RowCount - 1, focuses that handle, and copies every column, hidden ones included. Nothing guarantees that the row AddNewRow creates sits at RowCount - 1. With a DevExpress-style view, a new item row probably carries its own special handle rather than the last index, and sorting, grouping or filtering can also put it somewhere else. In those cases the copy overwrites an existing line instead of filling the new one. AddNewRow already moves focus to the row it creates, so FocusedRowHandle read straight after the call is the reliable handle. I keep the explicit reassignment of FocusedRowHandle, which is now a no-op but harmless.

The same RowCount - 1 pattern appears in many other duplicate and new-line handlers across modules, and they get the same fix. A test should sort the grid, duplicate a line that is not last, and check that the original rows are untouched and that the new row holds every column's value.